The score fly-off animation times in Level07 are scaled by MINIMALNO_VREME_NAKON_KOGA_LEPTIR_MENJA_SMER, a constant whose name is about when the butterfly changes direction. The scoring animation's pacing shouldn't shift whenever that butterfly constant gets tuned. It should use its own fixed 0.2 scale, matching the other levels.

Right now each point's travel time is first computed as rastojanje / BRZINA_POMERANJA_POENA and then overwritten with MINIMALNO_VREME_NAKON_KOGA_LEPTIR_MENJA_SMER * (1.5 + that time). Going by its name, that multiplier belongs to butterfly movement, not scoring, so it ties two unrelated tunings together. I'm replacing it with a literal 0.2f and keeping the same form. That keeps the 1.5 offset, so a point already at the target still animates for 0.2 × 1.5 = 0.3 seconds. The other option would be a new score-specific constant, but every sibling level (06, 08 through 11, 13 through 15) gets the same inline 0.2f, and a matching literal keeps them consistent.

The comment that explains the overwrite also needs updating so it states 0.2 and the 0.3-second minimum. The note that BRZINA_POMERANJA_POENA must be nonzero still applies. A test should check that zero distance gives 0.3 and that the time grows linearly with distance at slope 0.2 / BRZINA_POMERANJA_POENA, whatever the butterfly constant is set to.